This page's usings tie the shared code to Android. They alias Android.Content.Intent and ActivityFlags, and they import Android.Telephony, Paint, CallLog and ContactsContract. They also pull in the database types through a standalone SMdb namespace. The page should compile without those Android-only imports, and it should reach the database types the same way the other files do.

This page file imports several Android-only namespaces. It aliases Intent and ActivityFlags as MauiIntent and MauiIntentFlags, and it statically imports Paint, CallLog and ContactsContract. It also imports Android.Telephony, and nothing in the shared page probably needs any of these. Those imports only resolve when building for Android, so they get in the way of other targets. The page also refers to the database types through `using SMdb;`. That has to change because the SMdb types are now reached inside the SelteDex namespace, which is why the other files switch to `using static SelteDex.SMdb;`. I still need to check that SMdb is a static class or type with nested members, so that a static using actually exposes them.

Rather than wrapping the Android lines in platform #if blocks, I'll drop them, since I expect nothing uses them. If anything still references MauiIntent, a CallLog or ContactsContract member, or Paint, the build will fail, so I'll search the page for those names first. There is a second risk: the static import of SMdb could bring in names that clash with unqualified identifiers in this page. The check is a clean build for each target platform, with this page still loading and saving its SMdb-backed data.